The route screen that lists a route's meters as buttons pages through them with the number 4 typed out separately in many places: the small arrow buttons, the back and forward buttons, the Left and Right keys, and the first block loaded. The form already has a buttons-per-panel value, and the code even says the step should match it, yet nothing ties them together. Several local names are also unclear, such as `idr`, `contIndex` and `currMeasureInd`, which actually hold meter numbers. The form should read clearly and page by one panel everywhere, with behaviour unchanged for users.

Right now the route form pages with hard-coded literals. `roundButton1_Click`, `roundButton3_Click`, `rbtBack_Click` and `rbtForward_Click` call `ShowAdvance` with -4 or 4. The key handler sets `advance = 4` and negates it for `Keys.Left`. The setup code loads the first block with `RouteFollowed.GetBlock(4)`. The comment above the key handling says Left and Right page by four, "the same as the small arrow buttons and ButtonsPerPanel". So the intent is written down, but the code does not follow it. If the panel size ever changes, these literals will drift out of step with the number of buttons actually built.

The fix I want is to use `ButtonsPerPanel` in every one of those places: the four click handlers, the key handler's starting value before the sign flip, and the `GetBlock` call. The comment describes the step as four and says it matches `ButtonsPerPanel`, so behaviour should stay exactly as it is. Only the source of the number changes. I don't plan to add any new setting or change how `ShowAdvance` clamps. The jump-to-start and jump-to-end buttons are a different case. They use `short.MaxValue - 1` as a "go as far as possible" step, and the comment explains the 32766 limit. I'll keep that value and its sign, and only drop the temporary `total` variable that added nothing.

The naming is the other half. In the selection code, `currMeasureInd` holds `CurrentMeasure.NumContador` and is compared against the values in `OrdenRutaButtons`, so it is a meter number, not an index. I'll call it `currentNumContador`. In the button click handler, `idr` is the `NumContador` looked up from `OrdenRutaButtons[btn]` and passed to `MeasureContador`, so `numContador` says what it is. The separate `currHSelectIndex` only feeds `SetHandSelectIndexTo`, so I'll pass `ordenVisibleButtons.IndexOf(sender as RoundButton)` straight in. In the Enter path, `contIndex` has the same problem, so I'll pass `OrdenRutaButtons[rb]` directly to `MeasureContador`.

Order matters in the click handler. The comment says the tapped button is highlighted first so the highlight matches the meter that opens. So `SetHandSelectIndexTo` must still run before `MeasureContador`, and inlining the index must not reorder them. In the Enter path the lookup stays inside the existing try block and behind the null check on `rb`, so a bad index still lands in the catch as before. For Left, negating `ButtonsPerPanel` gives the same -4 the literal gave, as long as the constant is four, which the comment says it is. I should still check its declaration to confirm the value.

Other files in this cleanup get the same kind of treatment: typo fixes such as `measurIncidence` and `InitializeSnchronizationForm`, and clearer local names in the route selection, measure and synchronization forms. Renaming a public method like `InitializeSynchronizationForm` means any callers elsewhere need updating, which I'll check with a project-wide search. Nothing renamed in this route form is public, so the compiler will catch any missed rename here.

A test should pin down behaviour, not names. Forward and back buttons, the small arrows and the Left/Right keys should each move the visible block by exactly one panel, in the right direction. The first load should show one panel's worth of meters. Tapping a button or pressing Enter should open the meter whose `NumContador` belongs to that button, with the highlight on that button. The start and end buttons should still reach the first and last block of a route. The current measure's button should stay selected after a refresh.